The switch statements in TowerOfMevius that classify maze block values carry a stray empty statement, a lone semicolon, at the start of every case and default label. There are eight of these switches: four that set Out for the neighbour values p, Mr, pp and Lus, and four that set Pt, PtR, PtD and PtL. The semicolons do nothing, but they clutter the code, can trigger "possible mistaken empty statement" warnings, and make readers wonder whether something was meant to be there. Please remove them so the switches read cleanly, with maze generation and passability behaviour exactly as before.

Each switch case in these blocks begins with a bare semicolon before its real body. In the first group, keyed on iii, the switch over p, Mr, pp or Lus sets Out to 1 for certain block values and falls back to a default that checks for 99. In the second group, p, Mr, pp and Lus are read from MazeBlockData, and each switch zeroes Pt, PtR, PtD or PtL for specific values, with a default that checks for 15. In every case and every default, the leading semicolon is an empty statement with no effect on control flow or state.

Why they are there is unclear. The problem is only readability and compiler noise. C# lets an empty statement sit as the first statement of a switch section, so the code compiles, but the compiler can flag it as a possible mistaken empty statement. A reader may also suspect that a statement was deleted by accident. Across eight switches with eight labels each, that is many meaningless tokens.

The fix is simply to delete each lone semicolon and leave the rest of each section untouched: the assignment, the break, and the conditional in the default. I am not going to collapse the repeated cases into stacked labels that share one body, or turn them into a lookup set. That would be a neater structure, but it changes more lines and makes review harder, and the aim here is a purely mechanical cleanup that is clearly behaviour-preserving. The remaining tail of each default section, after the if, is left as it is.

Edge cases to check: removing the semicolon must not leave a section with no statements, or let one section fall through into the next. Every case keeps its assignment and break. Each default keeps its if statement, and I need to confirm that its existing terminating statement is still present after the edit. The nesting of the first group under successive iii checks stays the same, and so does every literal value: 1, 2, 4, 6, 7, 10, 14 and 99 for p, and so on for the others. I must take care not to touch any case label while editing nearby.

Nothing else should need to change. These are local statements inside methods of the partial class. It is still worth a quick search for the same stray pattern in the class's other partial files, but this task covers only the switches described here.

For verification, the project should compile with no new errors, and ideally with fewer warnings. A test would feed every block value from 0 to 15, plus 99, through both groups of switches and check that Out, Pt, PtR, PtD and PtL match the values produced before the edit. A maze generated from a fixed seed should also produce an identical MazeBlockData layout and identical passability results.